The TotalTonnage calculation in the customer report controller uses lambda parameters named t1 through t6. That makes a nested aggregation over orders, loading stops and materials hard to read and to check against the comment above it. The lambdas should get descriptive names so the query plainly reads as what it computes. The result must stay exactly the same.

The expression sums OrderWeight across every transport order. For each order it filters TransportRequestDestinations to those that are not deleted and whose TransportRequestDestinationType is a loading destination. For each such stop it takes the non-deleted materials, then sums their weights per stop and across stops. The logic matches the comment: two loading stops carrying 10 and 15 give 25. The only trouble is that t1…t6 hide which level of the nesting each parameter belongs to. That is especially true of t3 and t5, where one is a stop and the other is that stop's filtered material collection.

I rename the parameters only, to order, destination, loadingStop, material, stopMaterials and material. Reusing material in two separate lambdas is fine because their scopes don't overlap. I keep the query shape and don't flatten it into a SelectMany. Any restructuring would risk changing behavior in a purely readability change. Since nothing changes at runtime, nothing else needs updating. Any existing test of TotalTonnage, such as the two-stop 10+15 case with deleted materials excluded, should still pass unchanged.